The map and walking tests (map travel, NPC talk, loot, teleport, new tank, hazards, recruiting) depend on which tests ran before them. A battle test leaves behind the point it should return the hero to. The next game that starts treats that point as the hero's position, so a walking test can begin in the wrong cell and its step-counted walks miss their targets. Each test should start the way a fresh process would, whatever ran before it. The recruit test should also get through the name-confirm step reliably.

The battle code keeps the place to return the hero to after a fight in the static BattleParam.locId. GameManager.Start reads that value and uses it as the hero's position. Because the field is static, it survives across tests in the same process. If a battle test ends and a walking test then calls Game.NewGame, the hero probably spawns at the battle's return point and not at the new game's start. Every test in this file moves by counting cells, so that offset breaks them. Whether they fail depends only on test order, which is the worst way for a test to fail.

The fix belongs at the start of each test, not at the end of the battle tests. A cleanup step after a battle is skipped when the battle test throws. It also assumes every future writer of locId remembers to clean up. xUnit builds a new instance of the test class for each [Fact], so a constructor that clears the field runs before every test. I will give the file-static Walker helper a FreshStart that sets BattleParam.locId to null. Each class here (MapTravelTests, NpcTalkTests, LootTests, TeleportTests, NewTankTests, MapHazardTests, RecruitTests) then calls it from its constructor. The doc comment on FreshStart says why it exists, so nobody takes it for dead code. Resetting locId inside Game.NewGame would also work, but that helper serves other suites. Changing when the game itself consumes locId is outside a test fix.

Other files hit the same leak. The battle test suite gets an equivalent FreshStart on its own helper, and the online suite's Point setup clears locId after Game.Boot. The battle tests themselves are the ones that set locId, so they must reset it too before starting a new game. In the party-wipe test, waiting only for isPause to drop seems too early. It should also wait until the story has finished and the player can move.

In RecruitTests, the Until that watches for "请确认伙伴名字！" returns as soon as the text appears. The next Z press can land before the panel is ready to take it. Ten extra frames before pressing Z let the prompt settle. The test then checks that the GetnamePanel is active and its InputField is prefilled with "机械师". The useful proof is running these classes right after a battle test in one process and seeing the hero start where a new game puts him.